The battle damage formulas have no test coverage, so a change to the loaded constants or to the math could quietly alter combat balance. I want a test that pins how skill damage, physical and magical damage, critical hits, critical chance and the level gap are computed against the constants the game actually loads. It should cover a negative attribute, armor above and below pierce, and the random spread on skill damage. This protects balance work from unnoticed regressions.

The `Formulas` helpers (`calculateSkillDamage`, `calculatePhysicalDamage`, `calculateMagicalDamage`, `calculatePhysicalCrital`, `calculateLevelDelta`) read tuning values from the constant metadata. So the test must run inside a `GameHost` after `GameHost.EnterWorldMap()`, then fetch `ConstDataStore.getDefault()`. That way the expected values come from the real `conPhysicalArmor`, `conMagicStrength`, `conMagicResist`, `conMaxCriticalRate` and `conMaxLvGap` rather than hard-coded numbers. I am only adding a test to the existing `BattleJobTests` class. No production code changes.

For skill damage I use values whose result is exact in floating point. 100 plus 1.5 times 40 gives 160, and a negative attribute of -40 must leave the damage at 100. With randomness left at its default, I only assert the range 152 to 168. That is probably a ±5% spread around 160, which the random roll should never leave.

For physical damage I compare a non-critical and a critical hit with strength 50. The critical one must be exactly 1.5 times the plain one. The plain one follows 160·100/(100+15·conPhysicalArmor) when armor exceeds pierce by 15. When pierce exceeds armor by the same gap, the damage multiplies by (100+15·conPhysicalArmor)·0.0001 instead. Magical damage gets one case with the resist below pierce, so it also multiplies and scales by the strength constant. Those comparisons allow a tolerance of 3 decimal places to absorb float error. Critical chance with a huge attribute must stay within 0 and `conMaxCriticalRate`. A 29-level gap must stay within ±`conMaxLvGap`.